Several places in the code that instantiate prefabs still cast the result with "as GameObject", even though the generic Instantiate already returns the prefab's type. A few other spots keep needless temporaries and parentheses. This is noise. The code should read cleanly, with no change in behaviour.

In the shop scroll view, rows and item buttons are built by calling UnityEngine.Object.Instantiate on rowPrefab and itemPrefab, then appending "as GameObject". Those fields are probably typed GameObject, so the generic overload already returns a GameObject, and the cast does nothing. Worse, if the field type ever changed, the "as" would quietly yield null instead of failing to compile. I should confirm the field types before dropping the casts. I'll also clean up the same pattern elsewhere: the level, stage, recommend and point/line lists. In those, single-use locals such as the prefab alias in Awake, the sec value, the time value and obj can be inlined, and the redundant parentheses around isDebugBuild can go.

The resulting objects, names and SetParent(…, false) calls all stay the same. That includes the VideoHint naming for NullCode items and the Row naming. A test only needs to check that the instantiated rows and buttons still appear under content with the same names and layout.